In the activity pack editing dialog, the treatment list is filled with the pack's own cure description objects. Edits made in the dialog therefore reach the pack directly, even when the user cancels. Cancelling should leave the pack's cure descriptions as they were.

Right now the dialog fills _lbTreatment by adding _ap.CureDescription.ToArray() straight into the list box. ToArray makes a new array, but the ActivityCureDescriptionItem objects inside it are still the pack's own objects. The comment says OK rebuilds CureDescription from the list. Editing an entry in the list probably changes the item object in place, so that change lands in _ap even if the user presses Cancel. Only adding or removing entries actually waits for OK.

The fix is to put a new ActivityCureDescriptionItem into the list for each entry, built from Name, Definition, PrimaryTreatment and IgnoreScore. Then OK still rebuilds the collection from the list, and Cancel leaves the originals alone. I still need to check that those four properties are all the item holds, or a copy would lose data. I also need to check that nothing depends on the list items being the same objects as the pack's, such as a later match against ImpressionCommentID. A test should edit a treatment, cancel, and confirm the pack is unchanged. A second test should edit, press OK, and confirm the change is saved.